The base recycler adapter grabs the application's home activity once, when the adapter is constructed, and keeps it for the adapter's whole life. If the home activity is recreated or not yet set at that moment, lists hold a stale or null reference. The home activity should always be the current one whenever a list uses it.

Right now the parameterless constructor of RecyclerViewAdapter sets NaviService from AgriBusNaviService.Instance and also caches AgriBusNaviApplication.Instance?.HomeActivity in a protected HomeActivity property. That value is frozen at construction. Android recreates activities on rotation and similar events, so any later use can reach a dead activity. If the adapter is built before HomeActivity is assigned, the property stays null and never recovers. Only one subclass seems to need the home activity, so I'm removing the property and the assignment from the base class. In that subclass I'm adding a private expression-bodied HomeActivity that reads AgriBusNaviApplication.Instance.HomeActivity on every access.

I'll also change the constructor's doc comment. It should describe only the running service now. Any other subclass that read the protected property won't compile after this, which is useful, but each one still needs checking. The new getter leaves out the null-conditional, so it assumes the application instance exists. A test should recreate the home activity after the adapter exists and confirm that the adapter then uses the new instance.